In the main menu's solar system, each planet's name label should be an editable name that sits on its planet and moves with it, and it should be reachable as PlanetNames/<planet name>. Today the label prefab wraps the name in an extra holder object, so the names do not reliably follow their planets.

Right now the "Prefabs/Menu/PlanetName" prefab is an empty UI holder named PlanetName. Inside it is a child, "NameField", which carries the OrbitingName, its Text, the hidden Background image and the end-of-edit hook, and it is the holder that gets registered. The menu's OrbitPlanetManager takes this prefab as PlanetTextPrefab. Whatever places and names each instance probably works on the instantiated root, so the object found under PlanetNames/<planet> is the holder and not the OrbitingName. Code that looks the component up on the root would probably miss it, and the component's own transform sits one level down. I could make the callers search children, but the holder does nothing, so I'll remove it.

My plan is to put OrbitingName on the root and register that root's gameObject. The Text, the inactive Background image and the Make.On(name, name, "OnEndIt") wiring then hang off that root. Any other user of this prefab path still needs a look. A test should find the OrbitingName at PlanetNames/FROSTY after a short wait and check that its x and z match the planet's.